Several methods in the model layer hold a value in a local variable for one line and then use it once on the next line: the dataset to remove, the tab header image, the field mapping, the selected object IDs, and the attribute index used in raw buffer reads and writes. These one-shot locals add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

In the progress handler, the dataset comes out of progressEventArgs into a local and is then passed to RemoveDataset. The header image is awaited from GetHeaderImageAsync into headerImage and then assigned to HeaderImage. This happens in two places: once for a map member wrapper and once for a dataset. Inside the QueuedTask.Run lambda, GetFieldMapping's result is stored in mapping and then set on dataset.FieldMapping. The selection sync reads SelectedObjectIds into objectIds and then calls dataset.Select. Each of these locals is read only once, on the very next line, so it explains nothing.

I am folding each expression into the place it is used. The order of evaluation stays the same, because each value is still computed immediately before it is consumed. In the header image cases the await stays inside the same try, so a failure from GetHeaderImageAsync still reaches the existing catch. The property is still not assigned when the call throws. The FieldMapping assignment stays inside QueuedTask.Run, so it still runs on the same thread as before. The Select call stays between setting SuppressMapSelectionEvents and the catch. The same cleanup applies to GetRawValue and SetRawValue in the record buffer class, where _attributeIndices[attribute] goes straight into the _buffer index. A missing key still throws from the dictionary lookup.

I see no behavioural edge cases, since nothing is reordered and no exception path moves. Existing tests around tab creation, field mapping and selection syncing should pass unchanged. That is the check I want: same header images, same mappings, same selected IDs.